The inward letter report builds each row from locally held text values, but the names of those locals give no hint of what they hold. `personname` holds the action status, `depadd` holds the action description, and the department and staff columns sit in a run of names like `partio2`, `partios1`, `partiread2` and `partiref2`. Several more declared strings look unused. This makes the column logic hard to read and easy to get wrong when someone adds or changes a column. The report should read clearly, with names that match the pages that share this logic, and its output must not change.

Right now the row-building loop declares a block of strings before it walks the selected columns. For each column it fills one of them, and in the rendering branch it writes that string into the Fpspread5 cell at column `s`. `MoveTo` fills `part1` with "Department", "Individual" or "Department and Individual". `ToDeptCode` and `ToCCDeptCode` fill `partio2` and `partios1` through `getdepartment` or `getnames`. `individual_code` and `ccindividual_code` fill `partiread2` and `partiref2` through `getstaffname`. `ActionDesc` goes into `depadd` and `ActionStatus` into `personname`.

The trouble is only in the names. Two of them actively mislead, since `personname` is not a person and `depadd` is not an address. The rest are numbered fragments, so you can't tell which is the department list and which is the CC staff list without following each one from assignment to cell. `partito1`, `partito2`, `partioss1`, `partioss2`, `partirea1`, `partirea2`, `partiref1` and `partirefs2` are declared but never assigned or read in this method as far as I can tell. Before I drop them I will search the method to be sure, and the compiler will tell me if I missed a use.

I'm renaming instead of restructuring. The long nested if/else chain that picks a cell value from `getname` is tempting to turn into a dictionary keyed by column name, but that would change control flow and risk the per-column widths (200 for MoveTo, 100 for the action columns, 350 for the department and staff columns). For now I want a purely mechanical change. I'll use the same vocabulary the sibling LetterInwardReport pages are moving to: `moveto`, `deptname`, `ccdeptname`, `staffname`, `ccstaffname`, `actionstatus` and `actiondesc`. That way one reader can go between the pages without translating. The split arrays `toporomaporo`, `smaporo` and `smapoross` all become `codes`.

Reusing `codes` in four places is only legal because each array is declared inside its own sibling else-block. C# allows the same name in scopes that don't overlap, but it rejects a local that shadows one in an enclosing scope. So I need to confirm nothing named `codes` already exists higher up in this method. I also must keep every condition exactly as it is. The department and staff branches test `value.Trim()` against "0" and "", while the action branches compare `value` untrimmed, and they check "" and "0" in different orders. That difference stays untouched, and `getnames` still receives the same array and the same lookup delegate.

Nothing outside the method should need to change, because all of these are locals. The other LetterInwardReport pages are being renamed the same way, and I'll keep my choices consistent with theirs. The `getname` keys and helper names like `getdepartment`, `getstaffname`, `gettextpop` and `gettextpopact` stay as they are. The few locals that already read well, such as `prioritytxt`, `responsstaff`, `paytype` and `banktxt`, I leave alone.

A test should pin down that the report renders the same before and after. For each of MoveTo values 1, 2 and 3, a single department code, a comma-separated list of department codes, the CC equivalents, single and multiple staff codes, and ActionDesc and ActionStatus with "0", blank and real values, the text in each cell and its column width should match the current output. A row where a column's value is blank or "0" should still produce an empty cell rather than text carried over from another column.